The generated SOAP/XML readers compare the reader's node type against several differently named element-type constants on GXXMLReader. We want them all to use one consistent name so they stay in step and build the same way against the reader class.

In this file, the read loop keeps going while oReader.Name and sTagName, each with trailing spaces trimmed, differ, or while the current node is an element. It also requires GXSoapError to stay above zero. The element check uses GeneXus.XML.GXXMLReader.GXXML_NODE_TYPE_ELEMENT. Sibling readers spell the same constant XML_ELEMENT, ELEMENT, XML_ELEMENT_NODE, READER_NODE_TYPE_ELEMENT or ELEMENT_TYPE. That spread is the problem. These are meant to be the same value, and the work is to move every reader to one name, ElementType.

I change only the constant reference and leave everything else alone. That includes the TrimEnd and CompareOrdinal comparison here, the other files' StrCmp or string.Compare, and whichever counter each loop tests. I also need to check that GXXMLReader really exposes ElementType and that it equals the value the old names had. Other generated readers not in this set probably need the same edit. A test should parse a record with nested same-named elements and a missing child, and confirm the loop ends on the matching end tag exactly as it did before.